Every time the main menu opens, the Steam leaderboard test object runs and uploads its fixed score five seconds later. This pollutes the real HIGH_SCORES board. The menu should upload nothing. The test upload should only happen when that test is loaded deliberately, in its own scene.

Right now MenuScene.Build creates a "SteamTest" object carrying the test component. Any player who sits on the menu for five seconds therefore pushes the test score to the leaderboard. The existing LifeTests case even asserts that the upload happens "five seconds into the menu", so it pins down the bad behaviour. I could guard the component with a flag inside the menu. It is cleaner to move it into a separately registered "SteamTest" scene, built by its own function. Then the menu never holds it, and Commands.Start takes an optional scene name so it can be launched directly.

The test has to change in two ways. First, it should wait 6 seconds on the menu, run the callbacks, and assert the board still holds only "Ann 20000". That proves the menu uploads nothing. Then it loads "SteamTest" and checks the existing timing from that scene's first frame. The board lookup's result arrives with the callbacks, so the 0.1 s and 4.8 s waits keep their meaning relative to the new scene's start.